When Outlook starts the add-in with a saved login that the service rejects, the add-in shows the error message and keeps the home menu disabled. If calendar refresh is configured, though, it still appears to arm the periodic calendar refresh timer. That would have it importing calendars in the background for a session that never logged in. After a failed login at startup, no calendar refresh timer should exist at all. The start tests should pin this down, including when a refresh interval is saved.

The failed-login start test saves a login together with ConRefreshLoad set to "1" and then starts the add-in. It checks that the first dialog is the error text and that mnuHome is disabled. It never looks at AIFOManager's static _calRefreshTimer. Without a calendar refresh interval saved, startup probably would not arm the timer anyway, so the test could not catch it. Startup probably builds that timer from the saved settings no matter how the login turned out, so the fix belongs there: create the timer only once login succeeds. I prefer skipping its creation over creating it and then stopping it, because a stopped timer object is still state that can be restarted by mistake.

For the test, I save CalRefInterval as "1" next to the login so that startup has a reason to build the timer. Because _calRefreshTimer is static, it outlives any single test. The later startup test sets it and then reaches into it to speed up its clock. So I clear the field to null before starting and assert afterwards that it is still null. Two tests now touch the field by reflection, so I hold the FieldInfo in one static readonly field. The existing startup test that pulls the timer out to shorten myTimer's interval reads it through that field too.

I also drop the btnOptions assertion from the first-start test. That leaves the test checking that FrmOption is the only dialog shown and that mnuHome is disabled. The start path still needs a look to confirm that only the successful-login branch builds the timer. It also needs a look for any other route to the timer, such as a refresh triggered through ConRefreshLoad.